Several pages in the WebForms site have no end-to-end tests. These are the admin's "send message to teachers" wizard, the student's list of its teachers, and the teacher's view of and reply to a student message. The student fees and payments page, the poll list, the question options page, the class attachments page and the student's center info page are also uncovered. Regressions in these flows, such as a message not being stored or a remaining balance computed wrong, would go unnoticed. I want tests that drive each page through the existing site harness and check both what the page shows and what lands in the database.

The test class already drives the site through WebFormsSite. That harness signs in admins, teachers and students, opens pages, posts named buttons with form fields, and reads labelled regions of the page. The messaging test just before this spot checks a teacher reply by counting rows in Messages. I follow that pattern: set up data through WebFormsSite.Exec or Scalar, act through the page, then assert on visible text and on the stored row.

For the admin wizard on SendMsgToTeachers.aspx, I create a teacher and then post StartNextButton. I check that the teacher's code appears in the "teachers" region. After that I select the first checkbox, chkSelect_0, move on with StepNextButton, and finish with a subject and a body. The page should report "1 پیام با موفقیت ارسال شد" in errBox2. The Messages row for that recipient with MessageType 4 should carry the subject. Checking both the message and the row catches a page that claims success but stores nothing.

For student–teacher messaging, the student only sees teachers of classes it is registered in. So I insert a class with code 71 owned by the teacher and a Registration row linking the student to it. Then the "teachers" region should contain the teacher's display name followed by the code. The name "علی استاد" is probably what SignInTeacher seeds, and I still need to confirm that. Next I insert a type-2 message from the student directly, open ViewMessage.aspx with Typ=2, and check the body. I reply via btnSend and check lblmessage. I also check that a Messages row from the teacher to the student's NCode holds the reply body.

For fees, one registration with FinalSalary 500000 and a payment of 200000 should show 300000 in the registrations grid. After posting lnkPays_0, the same amount should appear formatted as "300,000" in lblRemain, and the payment's DocNumber should be listed. The edge case I want pinned is that the online pay button (Button1) is absent when the school has no payment activation. The page HTML must not contain it at all, not just hide it.

The last test covers read-only pages in one pass. DataPolls lists a poll group. QuestionOption shows the question text and its option. DataAttachment lists a class attachment for cid 71, and CenterInfo shows the Manager set on Schools. The poll and question ids come back from SCOPE_IDENTITY as decimals, so I convert them with Convert.ToInt64 before binding. Each assertion reads a single named region, which keeps failures specific.

No production code changes. Each test uses a fresh school from NewSchool so the data stays isolated. Negative codes like -9 for RegisterCode avoid clashing with any seeded numbering. The Scalar helper scoped by school takes extra parameter tuples, so every database check filters by SchoolID.